Several test classes, this library-data jobs one among them, each repeat the same setup by hand. They make a throwaway home folder, point HOME and XDG_CONFIG_HOME at it, and on dispose restore HOME, clear XDG_CONFIG_HOME and delete the folder. That copying is easy to get slightly wrong. Every test class should get an isolated, fresh home the same way, and leave the environment as it found it.

Right now the constructor builds a temp path from a prefix plus a GUID ("pmplus" here, other prefixes elsewhere) and saves the old HOME. It creates the folder and sets HOME and XDG_CONFIG_HOME, the latter to the folder's ".config". Dispose puts HOME back, sets XDG_CONFIG_HOME to Nothing rather than to whatever it held before, and deletes the folder. The same blocks sit in LegendJobsTests, LayoutJobsTests, LayoutChecksTests, SetupJobsTests and MapJobsTests. Dropping any earlier XDG_CONFIG_HOME is one symptom of maintaining six copies. I'll move this into a small disposable FreshHome with a Dir property. Each class then holds it as a field, reads m_home from m_fresh.Dir, and calls m_fresh.Dispose() in Dispose.

Field order matters. m_fresh must be declared before m_home so the initializer sees it. The folder must already exist when the constructor runs, because MapJobsTests sets Environment.CurrentDirectory to m_home. In Dispose, CurrentDirectory has to be restored before the folder is deleted, so m_fresh.Dispose() comes after that line. The same goes after the module state is reset in SetupJobsTests. I'd like a test that pins down that FreshHome creates its folder and sets both variables. It should also check that on dispose it restores each variable to its prior value, including an unset one, and removes the folder.